Navigation in the browser relies on the generic folder dialog's view model and on account flags to find things. Raising change notifications should work for whatever object hosts the browser. Returning to "/Search results/..." should reliably bring back the last search results folder from history, even after the toolbar or address state has switched away from it.

After navigating, OnNavigated casts _browser to ObservableObject and raises changes for AfterRF, AbRF and Available. It takes those names through nameof on GenericFolderDialogViewModel, which ties this code to that one dialog type even though it only needs the property names. I am switching to the plain strings "AfterRF", "AbRF" and "Available", so the notifications no longer depend on that type. The cost is that a misspelling is no longer caught at compile time, so the strings must match the host's property names exactly.

The search fallback runs when folderToGo is null and formattedPath equals SearchResultsPath. It currently takes the last history entry whose Model's Account has IsSearchProvider set. Any null in that chain silently skips the entry, so a search results folder is probably missed when its model carries no search account. Checking whether the entry is a SearchResultsFolderViewModel identifies it directly, and LastOrDefault still prefers the newest one. A test should search, navigate elsewhere, go back to the search results path, and expect that folder. It should also check that the three notifications fire with those names.